Two report paths need to give the right results with the data the screens actually pass. In the detailed expense list by date, a purchase recorded as a factura (document type 3) should show an IGV of 18 on a total of 118, because the list recomputes IGV for that type using the configured rate. The general ledger (libro mayor) is built from the whole sales journal for a date range, including the sale's closing row, which has no account code. It should list only the real accounts, the cash account and the pensions account, with no failure and no extra entry.

Both behaviours live in CNReportes. mpObtenerEgresosDetalladosPorFecha returns rows with a MontoIgv. As I read it, factura is the only document type whose IGV the list recomputes, and it uses the configured 18. The existing ledger test passes a journal and asks mpObtenerDatosLibroMayor for its accounts. The form probably passes the entire journal from mpObtenerDatosLibroDiario, and that journal includes a row with RegAsientoFinal set and a null CodCuenta. If the ledger groups or looks up accounts by CodCuenta, that row could throw or show up as an empty account. I still need to check the grouping code to see which of the two happens.

For the IGV case, I reuse the fixtures already in the file. mlSesionConCaja gives a session, and mlEgresoPagado records a paid expense of 118. I then switch its TipoDocumentoID to 3 with a direct update, because the helper does not let me choose the document type. I call the list with today's range and the session's branch and cash box, pick my row by EgresoID, and assert that MontoIgv equals 18. That is the net 100 plus 18 percent, so a wrong base, such as applying 18% to the gross or skipping the recomputation, would fail the test. Using Single on EgresoID keeps other rows in a shared database from interfering.

For the ledger, I set up a sale the same way the neighbouring test does: a document type, two uniquely named accounts, a combination between them, and an income of 200. I put it on a random far-future date so that no other journal entries share that day. I first assert that the journal really contains a closing row with a null code, so the test cannot pass simply because that row is missing. Then I assert that the ledger for level 1 gives exactly the two account names, sorted.

Other areas of the suite gain similar regression tests in the same pass, for enrolment lists, cash-box series, curricular plans, holidays, ubigeo and student careers. Any code fixes those tests need sit in their own business classes. Here I only need CNReportes to skip or absorb the closing row, and the IGV calculation to use the base.